The Fma.Mvx presentation code, along with several business, service and CMS classes, calls `Mvx.Resolve<...>()` to get the messenger, the main-thread dispatcher and the object mappers. Inside our `Fentavio.WelviTo.Fma.Mvx.*` namespaces, the compiler probably reads `Mvx` as our own namespace rather than the MvvmCross IoC entry point, so these calls fail to build. The library needs to compile cleanly, with each call resolving from the MvvmCross container as intended. That matters now because a test project builds against it and registers its services in that container.

In this presentation class, `Initialize` subscribes to `MessageBase<IList<TBusiness>>` through a messenger it gets from `Mvx.Resolve<IMvxMessenger>()`. The update handler then uses `Mvx.Resolve` three more ways. It gets the `IMvxMainThreadDispatcher` to remove observables whose ids are no longer in the business list. It gets an `IObjectMapper<TDomain, TObservable>` to update an existing observable in place or to map a new one. It gets the dispatcher again to insert the new observable into the UI-bound sorted collection. My reading of the cause is C# name lookup. From inside `Fentavio.WelviTo.Fma.Mvx.Presentation`, the lookup walks outward through the enclosing namespaces. `Fentavio.WelviTo.Fma` has a member namespace called `Mvx`, so that namespace probably wins over the `Cirrious.CrossCore.Mvx` class brought in by a file-level using. `Mvx.Resolve` then points at nothing valid.

I could add a using alias, or move a `using Cirrious.CrossCore;` inside the namespace declaration. Either would fix this file. I am fully qualifying the calls as `Cirrious.CrossCore.Mvx.Resolve` instead, because the local storage service already calls it that way. That gives one consistent pattern, and it keeps working if a file's usings move around. The same edit is needed in the business base (`Initialize`, `PersistLocalAsync`, `RefreshFromStorageAsync`), the storage service's error trace, and the CMS service info. New code, such as the JSON configuration loader, should follow it too.

Runtime behaviour should stay the same. The same container entries are resolved, and the removals and inserts still go through `RequestMainThreadAction`. A test should register a messenger and a dispatcher in a fresh container, publish a business list, and check that observables are added, updated in place and removed by id. The messenger must be shared across tests, because the business bases keep the first one they resolve.